In the built level, the hornet and the larva are invisible. Their colliders, sounds and scripts work, but nothing is drawn, so the player gets stung or tripped by something they cannot see. Both creatures should show up as visible models. The hornet should also stay airborne and not drop to the ground whenever its body stops being kinematic.

The level code builds the hornet and the larva with Make, which only places a named object at a position under an optional parent. It attaches no visible mesh, so both mobs exist only as logic. I plan to create these two with a helper, Shown, that takes the same name, position and parent arguments but also gives the object something to render. Probably that means loading the model whose name matches ("hornet", "larva_0007"). I'll use a separate helper instead of giving Make a flag, so that trigger zones like the larva trip zone stay invisible without touching every existing call. Shown needs to exist in the shared helper code, and it has to keep Make's argument order.

The hornet's Rigidbody is kinematic, but if anything later turns isKinematic off, probably scrHornetAttack or a death routine, gravity would pull a flying insect down. So I'll hold the body in a local and turn useGravity off explicitly. A check should confirm that both objects have a renderer, that the hornet still starts inactive with its tag and box collider, and that it does not fall once it becomes non-kinematic.